The test helper that signs an agent in always uses the password "secret", so a test cannot sign in as the seeded agent from a fresh database, whose password differs. We want tests to cover the README's sign-in with the seeded agent's own password.

SignInAgent takes the tuple of agent, extension, pid and campaign. It loads Login.aspx, posts the process dropdown, then posts btnAgentLogin with txtAgentPassword fixed to "secret". That works for agents the tests create themselves through MakeAgent, which probably store that password. The seeded agent on a fresh database has a different one ("agent"), so a test of the README's sign-in flow (agent "agent", extension 101, process 1, the "Sales Calls" campaign) cannot use the helper.

I'll add an optional password parameter that defaults to "secret" and pass it into the form field. Existing callers such as SignInWithCallback stay unchanged. Copying the login posts into the test would duplicate the two-step dropdown postback. The new test should pin that the seeded agent lands on AgentConsole.aspx with lblLoinId "agent", and that CallWaiting.aspx opens with an empty ErrorMessage and lblTargetAchived "0".